The diagnostics control fails in two ways. It throws when a log record has no stack trace. When the control is disposed, its timers created in code keep running and its streaming channel stays connected. Records without a stack trace should display normally, and disposing the control should release everything it owns.

When building the display text, the record loop calls rec.StackTrace.Replace to turn bare "\n" into Environment.NewLine. A record with a null StackTrace then throws a NullReferenceException. I can use a null-conditional call instead. AppendFormat renders a null argument as an empty string, so the message and trailing newline still come out without adding a separate branch. A test should feed a record whose StackTrace is null and check that the output is the message followed by the line breaks.

Dispose(bool) currently frees only the designer components, and its comment says the code-created timers and the streaming channel are left alone. I plan to dispose checkClassStatusTimer, progressCheckTimer and streamingStatusTimer there and call DisconnectStreamingChannel. The last two timers are probably created lazily, so they get null-conditional calls. I'm assuming checkClassStatusTimer always exists, but I still need to confirm that. I also need to check that DisconnectStreamingChannel tolerates having no open channel, and that timer callbacks don't fire against a disposed control.